Tests built on the shared world base class can create objects but have no way to act like a player. Nothing lets a test touch the screen, drag a finger across it, find where an object appears through a camera, or make a short sound clip to feed audio components. Every test that needs input or audio has to write its own boilerplate. I want simple, shared ways for tests to tap, swipe, locate objects on screen and get a named clip of a given length.

At present the abstract World base class gives each test a fresh install and a Make helper that creates a GameObject with one component. That covers setting up a scene but not driving it. Input tests need a finger going through the engine frame by frame, and I can build that on Engine.SetTouches and Engine.Step, which I am assuming the engine layer provides. A swipe sets the finger Began at the start point and steps once. It then moves the finger toward the end over a given number of frames, using Vector2.Lerp so the last move lands exactly on the target. It lifts with Ended, and finally clears all touches and steps again so nothing carries over into the next frame. A tap is just a swipe with zero moves. With moves at 0 the loop body never runs, so there is no division by zero. I keep fingerId 0 and tapCount 1 because single-finger gestures are all that is needed for now.

ScreenOf projects the object's position through camera.WorldToScreenPoint and drops the depth, so a test can tap right on an object without doing the camera math itself. Clip makes a mono 44100 Hz clip and sets its name explicitly, so code that looks clips up by name finds them. Worth testing: a tap on an object's screen point produces exactly one Began and one Ended, and a swipe's last Moved position equals its end point.